When the old or new antenna height of a technical point cannot be derived, the height-change handling still goes on and tries to compute a shift from a missing value. If either height is unavailable, it should skip the shift, the same as when the height is unchanged.

At present I read both heights with TrueVerticalAntennaHeight, passing double.NaN as the fallback, so an antenna height that cannot be determined comes back as NaN. The only early exit is Operation.AreEqual(bmOldAntennaHeight, newAntennaHeight). If one side is NaN, that comparison probably returns false, so the code goes on to build a shift from NaN. If both are NaN, the result depends on how AreEqual treats NaN, and that still needs a look. Either way, a shift made from an undefined height is meaningless and could spread NaN into the point's coordinates.

The simplest fix is to extend the existing guard so it also returns null when either height is NaN. Returning null already means "no shift is applied," so callers need no change. I prefer this over changing AreEqual, because other callers may depend on its NaN behaviour. A test should check three cases that all return null: old height NaN, new height NaN, and both NaN. It should also check that two real heights that differ still produce a shift.